InRoomTime exposes the time since the room started twice: as a public millisecond count and as seconds. Only the seconds value is wanted as the public room clock, to keep the component's surface small and to leave one unambiguous way to read room time. The values it returns must stay exactly the same.

Today RoomTimestamp returns PhotonNetwork.ServerTimestamp minus roomStartTimestamp while in a room, and 0 otherwise. RoomTime divides that value, cast to uint, by 1000f. The millisecond property exists mainly to feed the seconds one, and other code probably does not need it. That is the part I still need to check across the project before I drop it, since any caller would break. I would rather fold it into RoomTime than keep it and mark it internal. A one-line getter is not worth a second public name, and the same tidy-up is removing other leftover helpers elsewhere.

The inlined expression has to keep the same semantics. The subtraction stays in int arithmetic, so a wrap of ServerTimestamp still gives the right difference. The uint cast happens before the division, as it does now. Outside a room the result must still be 0f. A test should pin two things: RoomTime reads 0 when not in a room, and inside a room it tracks the server time elapsed since roomStartTimestamp, in seconds.